The 基础数据 dashboard counters (订单未审核, 报损未审核 and the others) are stale once their count falls to zero. If the last unapproved or unshipped row is cleared or deleted, the counter keeps its old number instead of showing 0. This happens both on refresh and at the next project load. It should show 0.

Right now each loop, starting with the one over 出库单信息, checks a flag such as 是否审核 = False and writes the running count into its dashboard control only when a matching row turns up. When no row matches, nothing touches the control, so it keeps whatever value it showed before. That is why deleting the last unapproved 商品报损 row leaves 报损未审核 at 1. The fix is to set every counter to 0 before the loops run. That way a table with no matching rows leaves its counter at 0. I zero all thirteen controls by name in one loop rather than adding an "else write 0" branch to each counting loop, because the controls are only written when a row matches.

The load-time code elsewhere has the same pattern and needs the same reset, through GlobalProperties.Forms. A test should add a 商品报损 row with 是否审核 False, raise the refresh click, and expect 1. It should then delete and save that row, refresh again, and expect 0. Finally it should reopen the project and check that the counter is still 0.